The debug log has two problems. When several threads request the shared logger at startup, each can end up with its own Log instance, which splits or duplicates output. Separately, when a message fills the buffer right up to its limit without a terminating zero, the final byte is dropped from the logged line. Both should be fixed so that there is one logger and every line is complete.

Both GetInstance overloads check `instance == null` and construct without any synchronization. Two threads can both see null, both construct a Log, and one assignment overwrites the other, so callers hold different objects. I'll guard the check, the construction and the return with a lock on a dedicated static readonly object. I'm not using a static initializer or Lazy<T> because the overload taking outputFileName must still decide the file name at first call. As before, a later call with a different name still gets the existing instance. A test should start many concurrent GetInstance calls and assert that every caller gets the same reference.

In the parsing loop, a message ends when `buffer[index] == 0` or `index == indexLimit - 1`. In the second case the byte at that index is real content, but the loop closes the item before copying it. So when the buffer ends without a terminator, I'll copy `buffer[index]` into `item[i]` and increment `i` before handling Receive and other message types. A zero terminator is still not copied. I need to check that `item` has room for that extra byte. Tests should cover a buffer with no terminator that ends exactly at the limit, and a normally terminated one, to show that behaviour is unchanged.